The UI test helper can't drive a chain of dialogs where answering one modal window opens the next. Any window opened from inside an answer is never seen or answered, so multi-step flows like the activation dialogs can't be tested end to end. Each window in such a chain should be recorded and answered in turn.

Today the tick handler in UI walks the open forms and, once a form has been seen longer than `wait` and is newly added to `handled`, it records its title and message text in `Shown`. It then answers the form on the spot. That means it either runs the next queued `Answers` action, clicks the `AcceptButton`, or sets `DialogResult` to OK. The trouble is that the answer runs inside the tick. If it clicks a button that calls ShowDialog, the new modal loop starts while this tick has not returned, so the watcher probably never gets another tick to see the new window. The flow then stalls.

I'll keep the detection and recording where they are and only defer the reply. I'll pick the action first: the dequeued answer, or a default that I'll move into its own `Accept` routine with the same AcceptButton/DialogResult behaviour. Then I'll post it with `BeginInvoke` so it runs after the tick ends. I'll copy the form into a local before the lambda captures it. Since a dequeued answer now runs a little later, tests should pin down the real chains. One is the activation sequence with four queued answers ending in five entries in `Shown`. Another is cancelling in either dialog.